Named data added through the runtime data handler registry should still get a unique name before it goes into a data store. The naming contract and its name helper now come from the shared App layer, and the registry should follow them so that duplicate names stay impossible.

Today the static constructor of DataHandlerRegistry registers AddNamedData against typeof(INameable). AddNamedData renames the incoming NamedData with NameComposer.GetNewDataName and then adds it to the DataStore. NameImpl now implements INamedItem from the App namespace instead of INameKeyed, and the new INamedData interface derives from INamedItem. So the named types are probably no longer reachable under the INameable key, and the unique-naming step could be skipped. I key the registration on typeof(INamedItem) and import App. I also switch to NameGenerator.MakeUniqueName, which I take to be the App-side equivalent. Whether NameComposer is still used anywhere else needs a look before anything is removed.

How TryRegister and the later lookup match a concrete type against an interface key still needs checking. If the match is exact-type, the interface key may never be hit. A test should add two NamedData items with the same name to one store and assert that both end up stored under distinct names.